Two card filters give wrong results. In the party card list, the filter for cards that lack a skill of their own character shows nothing, yet Ren's card 103 lacks one (skill 9). In the party supporter picker, the cost filter still offers the Red Dragon, which costs 5, when only 4 of the cost is left. Each filter should show exactly the cards that match it, so players can rely on it.

PartyCardListTests checks the card ids shown for each filter with the default sort against the ByFilter table. The entry for the skill-of-character filter is empty, so the test currently accepts a filter that matches nothing. Only Ren's 103 lacks a skill of its character (9), so the entry should be "103". The reinforce card 5, which passes every class filter, must not appear here. The other entries for this filter, and the BySort table, should stay as they are. I'll rewrite the comment above the table to give the reason for 103, so the next reader does not take the empty entry as correct.

The supporter tests have the same flaw. Their comment says all four cards outside the parties fit the cost left. In fact the Red Dragon, card 101, costs 5 and only 4 is left, so the cost filter's expected result should drop it and become "100 103 102". The filter code behind both cases still needs a look. The updated tests should pin both boundaries: exactly one card lacking a skill of its character, and a cost that is over the amount left, not equal to it.